Some dates in the stock screens use the UTC calendar day instead of the shop's own day. A transfer note's "Dispatched" date and a batch trace's "received on" date are both taken from the UTC day. For a shop far from UTC, a transfer sent or stock received in the shop's evening or early morning shows the wrong date. Both should give the day in the shop's configured business time zone, matching the rest of the app. Also, on a draft transfer, the cancel-reason box should be labelled "Why cancelled", the same wording the cancelled transfer's facts use for its reason.

Today TransferNotePdf builds its "Dispatched" pair by turning the dispatch instant into a date with DateOnly.FromDateTime(dispatched.UtcDateTime) and passing that to formatter.BusinessDate. SqliteBatchTraceStore does the same in Origin: it reads the stored Unix seconds and takes the UTC date. Neither uses the business time zone, so both can be a day off. The cancel-reason box is a separate gap. The TransferDocumentViewModel has a title and a hint for it but no label string of its own, so I give it one, CancelReasonLabel, loaded from TransferStrings.FactCancelledWhy. The box then uses the same words as the cancelled transfer's fact. The view's FormField probably still needs its binding pointed at the new property.

For the note, I call formatter.DateOf(dispatched). That formatter already knows the zone, so this is the natural fix. The trace store has no formatter. It is built once in ApplicationHost, and the zone can change later in settings. So I inject a Func<BusinessDayCalendar> rather than a calendar value, and ApplicationHost passes BusinessCalendar. Read calls it on every trace and passes the result to Origin, which uses days.DayOf on the offset. Reading the calendar reads the store itself, so I take it before writer.Read opens its connection. That avoids a nested read inside the callback. I also null-check the new constructor argument like the others.

The tests have to catch a wrong day at any time of day the suite runs. My helper picks Pacific/Kiritimati (UTC+14) when the UTC hour is 11 or later and Pacific/Pago_Pago (UTC-11) otherwise. From 11:00 UTC, adding 14 hours passes midnight into the next day. Before 11:00 UTC, taking off 11 hours falls into the previous day. Either way the shop's day differs from the UTC day. The helper saves the zone through SettingsAdministration.General with the consequence accepted, asserts the save executed, and returns the resolved BusinessTimeZone.

Setting up stock takes care. Opening stock is posted on the adjustments page, so the adjustments' numbering must be set first. In the transfer test I open a draft transfer before posting stock, because that brings in the back store and the transfers' numbering. Then I dispatch two units from the shop floor to the back store through DispatchTransfer. For the batch test I create a batch- and expiry-tracked product and add a batch record directly. Then I post opening stock into that batch with ChooseBatch.

What to pin down: the note's text must contain "Dispatched: " followed by the date that a ValueFormatter with the chosen zone gives for the stored DispatchedAt. The PDF's page words sit in the first stream, Flate-compressed. So the test slices the bytes between "stream\n" and "\nendstream", inflates them with ZLibStream, and reads them as Latin1. For the trace, after searching "DB-2611" and tracing the single row with that batch uid, ReceivedOnText must equal page.Formatter.DateOf of the clock's effective time. For the cancel box, after BeginCancel and a layout pass, the single FormField inside the panel named CancelReasonPanel must read "Why cancelled".

One edge case remains. A receipt made right at the shop's midnight could in theory fall across a day change between posting and asserting. Each test runs in moments, so I accept that. The empty-origin fallback in Origin, with its null date, stays as it is.